The airdrop mission "V-07" has no goal. Two pallets are set in the transport's hold, but nothing in the mission marks a drop zone, so dropping them can never complete the level. The mission needs a ground target about 500 m ahead that counts only cargo landing on it, so that a good airdrop is what finishes the mission.

Right now the V-07 "drop" mission only defines its objects: Pallet1 and Pallet2 sit in the transport at offsets of -1.5 and -2.5, and the Loadmaster is the user-controlled person on board. There are no checkpoints, so the airdrop has nothing to be scored against. I'll give it a landing checkpoint the same way A-12 gets its pad and A-07 its water trigger. That means making an "V-07" holder object, using Cp with PrefabCheckpointLanding as checkpoint 1 at (500, 0, -2440), and saving it as the "Missions/V-07" prefab. A plain trigger like LandedAnywhere is no good here, because the plane or the loadmaster stopping somewhere could complete it. Setting RestrictedTo to PhysTypeSystem.CargoItem makes sure only pallets count. I'll size the pad at 100 m long and 40 m wide, since parachuting pallets drift and scatter, much more than a hovering tilt-wing would.

A test should pin down two things. After opening the cargo shelf, preparing the airdrop and dropping both pallets, the level must not be completed while they are still under canopy, roughly the first 25 seconds. A few seconds later, once they settle on the pad, it must report LEVEL COMPLETED. The old generic rules test covered cargo pads only in a made-up setup, so this is the case a real mission actually needs.